After I open a ride's colour view and close it, taps on the park stop working. Tapping the ground no longer closes the ride's info panel. Closing the colour view should give the park back its normal tap handling, so players don't end up stuck.

When the colour view closes, its TransitionOut plays the popup-close sound and hands off to the base transition. Nothing tells the game state that the colour-variation mode is over. Opening the view probably puts the game into a colour-variation state that takes over park input. Because nothing leaves that state, later ground taps are still routed there, and the large info panel never closes. I could try to reset input from the close button handler. TransitionOut is the better place, because it runs however the view is dismissed. There I dispatch GameStateEvent.QuitColorVariationState through EventSystem, before the base transition. That needs the Events and GameState usings. I still need to check that the state machine ignores the event when it is not in that state, in case the view can close without ever entering it.

The test should build the merry-go-round, tap it, and open the colour view with colorSelectionButton. Then it closes the view with ChangeColorView/closeButton, touches the ground, and asserts that infoPanelLarge is gone and that no exceptions were logged.